To declare a simple string or typed setting today, every caller has to pass a default value to AppSetting<T>, even when the type's own default would do. The two-type base and the mergeable settings already let callers leave the default out. The single-type form should allow the same, so that call sites stay short and consistent.

AppSetting<T> derives from AppSetting<T, T> and passes the identity transform on to the base. Its constructor takes a defaultValue parameter with no default, so callers must spell one out. The base constructor in AppSetting<T, R> already declares `R defaultValue = default`. MergeableAppSetting<T> and MergeableAppSetting do the same with `default` and `null`. Only the one-type wrapper is out of step. The fix is to give defaultValue a `= default` value here too.

I am not adding a second constructor, which could make calls ambiguous. The parameter order stays the same, so existing calls that pass a default still compile. The trim default is already TrimSetting.EnableTrim here. The DBAppSetting callers are being switched from the old Enable name to EnableTrim, so that should line up. A test should pin down that `new AppSetting<int>("Key")` with the key absent returns 0 from Value. For `AppSetting<string>` it should return null.